Inspecting a player should open the look-info panel with that player's details, with the title showing the player's name and the equipment slots showing what they wear. Today this flow does not work end to end, so players cannot view another character's profile and gear.

The test suite drives a GameSession and checks client state through GUIManager and the data managers. Nothing covers the path from CServicesPlayer.SendShowPlayerInfo to the look-info panel. That panel should open, put the name in TitleLab, and fill gbisEquipmentItemsLeft with the inspected player's items. Since the panel is not working today, the likely causes are that the response handler for the show-player-info message, or the panel's fill logic, is missing or incomplete. I need to trace that handler and GUIManager._Pad_LookInfo to find out.

The check should work through the real message round trip, not by calling the panel directly. That way it covers how the reply is decoded and sent on to the panel. Sending our own cid with zeros for the other arguments keeps the fixture simple. The scenario to use is "feature14". The test waits until _Pad_LookInfo exists and IsShow() is true. It then waits for the title to read "Hero", because the data may arrive after the panel opens. Finally it checks that left slot 1 shows sprite "200201", which catches mismatches between a slot's index and the item placed in it.